The collection setters in this class (SetBGFs, SetSDFs, SetYDFs, SetJTFs and the rest) all name their parameter `ryfs`, whatever fee collection they actually take. The code reads as if every method handles the same list. That makes review and debugging harder, and it hides mistakes made when one method was copied to make another. Each setter's parameter should be named after the collection it receives. Behaviour must stay exactly as it is, and callers should not need any changes. This is part of a wider readability cleanup of the library.

Every setter in this block follows the same pattern. If the incoming collection is null or empty, it returns early and leaves the backing field as it was. Otherwise it creates the backing list through the type's factory method, such as `Budget_SDFs.NewBudget_SDFs()`, or clears the existing list. It then adds a `Clone()` of each element. The only thing wrong is the parameter name. All fifteen methods use `ryfs`, which is probably left over from a setter that was copied to make the others. Because of that, `SetCGFs` appears to iterate over something called `ryfs`, and a reader has to check the type in the signature to see what is being copied.

I want each parameter named after its own collection, in lower case, matching the field it fills. So `bgfs` fills `_bgfs`, `sdfs` fills `_sdfs`, `wtywfs` fills `_wtywfs`, `sbgzfs` fills `_sbgzfs`, and so on. With that pattern, a body that is wired to the wrong field stands out. Each method needs three edits: the signature, the null/Count guard, and the `foreach` source. If I miss one, the method will not compile, because `ryfs` will no longer exist. That makes the rename hard to get half done.

I considered folding all of these into one generic helper that clones any list. The shape of the code suggests it. But each collection has its own factory method and its own field, and a generic version would need constraints or delegates for both. That goes well beyond a naming fix and changes how the code is structured. The companion cleanups elsewhere in the library are deliberately small: inlining temporaries and renaming `flag`, `text1` and `buff1` to meaningful names. Keeping this one at the same scale keeps the risk close to zero.

One overload has a name that does not match what it does. It is named `SetBGFs`, takes `Budget_YSFs`, and fills `_ysfs`. I name its parameter `ysfs` so the body reads correctly. I leave the method name alone, because renaming a public method would touch callers, and that is outside this task. The name is unclear and deserves a separate look. Naming the parameter honestly at least makes the mismatch easy to see now.

Parameter names are part of the source-level contract in C# when callers use named arguments. If any caller writes `ryfs:` explicitly, that call will stop compiling. I still need to search the solution for such calls. I expect none, since every overload used the same name, but that needs checking rather than assuming. Positional calls and the compiled behaviour are unaffected, and overload resolution depends only on the parameter types, which do not change.

A test should pin down that behaviour stays the same. Passing a non-empty collection to each setter should leave the corresponding field holding clones, equal in value but not the same references. Passing null or an empty collection should return early, leaving any previously set contents untouched. A second call with a different non-empty collection should replace the earlier contents rather than add to them. If such tests already exist, they should pass without any edits. Otherwise a compile of the whole solution is the main check.